The editor code that works out the base directory for a settings row wraps its path lookups in casts to DiskPath that add nothing. The same casts are spread across the codebase and clutter the path handling. The resulting directory should stay exactly as it is today, with the code easier to read.

The method picks the solution directory when there is a snapshot settings target or when more than one ComponentSettingsTarget is present. Otherwise it takes the first component target and looks up the project by unique name, and First() throws if nothing is found. Both branches cast the path to DiskPath before reading Directory. FilePath probably exposes Directory itself, or converts to DiskPath implicitly, so the cast does nothing except add noise. I'm dropping the casts here rather than adding helper wrappers, because direct member access is what the surrounding code already expects.

The same cleanup applies wherever DiskPath casts appear: Root, AbsolutePath, MakeRelativeTo and the null comparisons. The null checks need a careful look, because a DiskPath conversion operator could have given null different semantics. I still need to confirm that FilePath.Directory returns the same type that callers expect. A test should check that the directory returned for single-project and multi-project rows is unchanged.